The string commands hard-code 1000 as the largest index allowed for stored data sources. That number duplicates the size of the generator's storage. If the storage size changes, validation, defaulting and error messages will drift out of sync with it. The limits should follow the generator's actual integer and string counts.

In this command, the character property accepts a static index only from 1 to 1000, with 1000 written as a literal. The same literal appears in two places. One is in the DataSource setter, which resets m_asciiCharacter to 1 when the value is outside that range. The other is in the value setter, which throws ArgumentOutOfRangeException and formats 1000 into PropertyError_ValueTooLargeDataSourceStatic. The index points into the generator's stored integers, so the real bound is that array's size. I plan to use Generator.NUMBER_OF_INTEGERS in both places, including the message argument, so the check and the text cannot disagree.

The sibling string commands repeat this pattern for their left and right string indices. Those index stored strings, so they should use Generator.NUMBER_OF_STRINGS rather than the integer count. The lower bound (≤ 0) stays as it is. A test should pin down that NUMBER_OF_INTEGERS is accepted and NUMBER_OF_INTEGERS + 1 throws with that number in the message. It should also check that switching to StoredWithStaticIndex with an out-of-range value resets the index to 1.